The test project has the same reflection helpers for reading private fields and calling private methods, Get and Call, copied into more than one test class, and the copies have drifted. One handles any object with broad binding flags. Another only sees instance members, and its Call only works on MainForm. The tests should all share one consistent way to reach private members, so a fix lands once and every test class behaves the same.

In this test class, Get<T> reads a non-public instance field through the object's runtime type, and Call is tied to typeof(MainForm) with only NonPublic | Instance flags. The other test class defines its own Get and Call over an Any mask that also covers static and public members, and its Call takes any object. Both classes are in ZalteNor.Tests, so a shared static class there, Priv, can own these helpers and each class can import it with using static. Call sites stay as they are, because Get<T>(o, name) and Call(o, name, args) keep their shapes. Grid in the other class is built on Get, and it stays local there along with Cell and DataRows.

The shared versions probably should use the broader flags, since those are a superset of what this class uses now, and take object rather than MainForm. Call(f, ...) with a MainForm then still resolves. I need to make sure Priv's signatures don't clash with the local Any constant or other local helpers. I should also check no call site here depends on the MainForm-typed overload, or on failing to find a public or static member. The existing tests, rebuilt and run unchanged, are the check that they still pass through the shared helpers.